Structure pending changes no longer build, because the comparison library now names its difference kinds differently. "Equivalent" is now "Equal", "Left" and "Right" are now "OnlyIn1" and "OnlyIn2", and there is a new kind for different objects that share an identifier. The classification needs to follow the current names so the pending-changes list shows the right action for each difference. Also, a difference of an unrecognised kind currently passes through without an error. It should fail loudly instead of producing an entry with no action set.

Today the structure pending-change factory maps each syncObject.Type to an action. Equivalent becomes a non-selectable entry with no action. Different deploys to the sandbox or shadow depending on the source. Left imports into the project, and Right removes from the compared database. The DatabaseDifferenceType members it uses have been renamed, so the comparisons need to move to Equal, OnlyIn1 and OnlyIn2. The sibling code that filters and reports differences needs the same renames: the filter that drops equal results, and the report writer that used Identical, AbsentIn1 and AbsentIn2. The data pending-change factory also has to move to the In1, In2 and Different data difference kinds.

DifferentObjectsWithSameIdentifier is the new case. I could give it its own branch or let it fall into the else. The safest reading is that it is still a changed object that should be deployed, so I add it to the Different condition. That way it gets the same deploy action and selectability as Different.

The else branch has a real bug. It constructs an Exception and throws it away, so an unrecognised type falls through and the entry gets no action set. I make it throw. That raises the stakes on covering every case correctly, because any missed type now throws instead of producing a half-filled entry.

A test should check the new identifier case. For the Sandbox source, DifferentObjectsWithSameIdentifier should map to DeployToSandbox and be selectable, and OnlyIn1 and OnlyIn2 should map to AddToProject and RemoveFromSandbox. An unlisted value should throw.